The Xsoft loader for sending hotel software initialises its L_K list with a per-folder Mapping type that no longer matches what L_K is declared as. The shared Mapping type under Schnittstellen should be used instead, so the project builds and all interfaces hold one kind of mapping.

Today the Xsoft loader creates a new Xsoft, then sets Xsoft_Temp.L_K to a list of IxneDex.BusinessLayer.Admin.Schnittstellen.SendendeSysteme.Hotelsoftware.Mapping. After that it queries SCHNITTSTELLE_XSOFT by HOTEL_ID. The Mapping class is being brought together into one type at IxneDex.BusinessLayer.Admin.Schnittstellen. Hs3, Velox, Figaro and EzYield move to that type in the same change, so L_K on Xsoft probably points there as well. If the old fully qualified name stays, the assignment either stops compiling or creates a type that no longer exists.

The fix is to change only the generic argument to IxneDex.BusinessLayer.Admin.Schnittstellen.Mapping. I keep the fully qualified form, as the sibling hotel-software loaders do. A short name could resolve to a nested or leftover Mapping inside this namespace. Figaro and EzYield use a global:: prefix, but no such clash is expected here, so it is not needed. The query and the rest of the loading stay as they are. I still need to check that the code filling L_K builds instances of the shared Mapping. A test should load a hotel's Xsoft configuration and confirm that L_K is filled with shared Mapping entries.